When a client asks the host to trigger an active skill, the host starts the effect at whichever is later: its own clock or the timestamp the client sent. A client whose clock runs ahead therefore gets a start time pushed into the future. Cooldowns, durations and tick timing then drift from what the host sees. The host should start remote triggers on its own time only, regardless of the sender's clock.

Both remote trigger handlers in this runtime read the sender's player id, a second id, and a float timestamp. They bail out unless we are the host and the player id is nonzero. They then compute now as Mathf.Max(Time.time, eventTime) and derive ReadyAt, ActiveUntil and NextTickAt from it. The old comment treats "never rewinds" as the goal. Clamping only downward still lets a fast sender clock shift everything forward, so ActiveUntil and ReadyAt end up later than the duration and cooldown the host intends. NextTickAt can also sit in the future, which probably delays the first tick. Sender and host Time.time values likely aren't comparable at all, so the timestamp carries no useful meaning here. I'll use Time.time directly.

I still have to consume the float with a discard, because the payload layout is fixed and fields after it must stay aligned. The same Mathf.Max pattern appears in the silent-infiltration runtime and in the anchor place/return handlers, so those get the same treatment. A test should send a trigger stamped well ahead of the host clock and check that ActiveUntil equals host time plus Duration and ReadyAt equals host time plus Cooldown.